The General settings tab, along with the parts it hosts, is not available from the container. The settings window cannot show General with its log-out, language, theme, background process, Meshnet, diagnostics, card expiration and data consent options. It should resolve and appear beside the other tabs.

In this IoC setup, the settings area already registers view models such as CustomDnsSettingViewModel and KillSwitchSettingsViewModel, and then breach scanner view models through RegisterBreachScannerViewModels. Nothing registers GeneralSettingsViewModel or its child view models. The General tab therefore probably cannot be resolved as an ISettingsTab, and its parts cannot be built either. I'll add a singletons block with GeneralSettingsViewModel as an ISettingsTab, passing the same positional flags (null, false, true, false) that the builder's Add overload expects. I still need to check what those arguments mean against the other tab registrations. Next to it I'll register CreditCardExpirationViewModel, AppLanguageViewModel, BackgroundProcessViewModel, MeshnetSettingsViewModel, AppThemeViewModel, DiagnosticsViewModel and DataConsentSettingsViewModel as plain singletons.

Singletons fit here because each part keeps its state across tab switches and is shared with the tab that hosts it. I use fully qualified names so I don't have to add usings that might collide with other types. Other files change alongside this one. A test should resolve every ISettingsTab, confirm that General is among them, and confirm that each part resolves to a single instance.